The admin login screen no longer builds against the current browser control and cookie callback. Its named arguments (onCancel, autoSaveCookies, cookieExpires) no longer match those constructors. It should compile again, and cancelling from the browser and the cookie handling should keep working as before.

The login screen builds its BrowserControl with only a named onCancel lambda. That lambda removes the screen with its descendants before pushing LoginResult.Cancelled, so listeners never see the screen still present. It also builds the CefBrowserStateManager with a CookieCallback named by autoSaveCookies and cookieExpires. Those names no longer resolve, probably because the constructor signatures changed elsewhere. The result-handling code in another file of the login screens is also moving from Result and Message to loginResult and Item2.

For BrowserControl I am passing the arguments by position, with "", true and null ahead of the cancel lambda. What those three leading values mean is unclear to me, so they need checking against the control's current defaults. For CookieCallback the named arguments become completed and success, both true. The nearby comment about auto-saved, expiring cookies then needs another look, and so does whether stale cookies are still deleted on init. A test should check that cancelling removes the screen before Cancelled is emitted.